Opening the company form with a branch login (bran code 04 or 05, call setting 2) throws. For such a login the company list holds only the login's own branch, and the form expects at least two entries. It should open and show that branch selected.

The form binds `s_companye` to the dictionary and then sets `SelectedIndex = 1` unconditionally. The existing comment already warns that this throws unless the dictionary has two or more entries. For `v_bran_gb` 01/02/03, entry 0 is the '전체' row, so index 1 is the first real company. A 04/05 login with call setting 2 probably gets only its own branch in the dictionary, with no '전체' row. That makes index 1 out of range.

I'll keep index 1 whenever there are two or more entries and fall back to 0 when there is exactly one. That leaves every existing case unchanged. I could instead change how the dictionary is built, but the single-entry list is the correct content for this login, so only the selection needs to adapt. An empty dictionary would still get index 0; I'm not handling that here.

The test should open the form as a 05 member (comp_gana). It should assert that `s_companye` selects 05003 and that searching 05003 returns only that code.